Two faults in the problem-solving view need fixing and pinning down in tests. In a line-matching question whose dots carry multi-digit numbers, a line is not always kept as its own line: after joining dot 12 to dot 3, joining dot 1 to dot 2 should record a second line, since 1 and 2 are separate dots even though both digits appear in "12". Also, every answer check leaves its answer picture file behind in the program's Resources folder. The picture should still show in the tooltip, but the folder should hold no more files after a check than before it.

The test helper Dots always builds four dots numbered 1 to 4. Dots 1 and 2 sit at x 60 and dots 3 and 4 at x 200, and the first dot carries the key. Connect works from the same positions 1 to 4 to find where to press. That is enough for the existing question 2, where dot number and position are the same. It cannot describe a question whose printed numbers differ from positions, and that is where the line fault shows. The line-matching code probably compares dot numbers as text, so "1" and "2" are found inside "12". That still needs a look in the controller. Whatever the cause, the test has to record the lines the user draws, read through getCurrentCode and getCurrentNum.

I'll let Dots take optional numbers as params int[]. The dot at position d gets nums[d-1], and without numbers it falls back to d, so existing callers keep their output. The loop variable becomes dot rather than num, because position and label are no longer the same thing. Position still drives arealocation and the x split at 2, and the label only feeds the num attribute. I'll update Connect's comment to say its a and b are positions 1 to 4 as Dots places them. A new helper or a separate question builder could do the same, but extending Dots keeps one place that knows the layout.

The new question 3 uses numbers 1, 12, 2, 3 with key "1,2". So position 2 is labelled 12, position 3 is labelled 2, and position 4 is labelled 3. The order of drawing matters. Connect(c, 3, 2, 4) draws 12–3 first. Then Connect(c, 3, 1, 3) draws 1–2, and this is the line a text-based check would wrongly match against the existing "12,3". Drawing them the other way round could pass even with the fault present. The expected line list becomes "Q00000000003:1,3", "Q00000000004:12,3", "Q00000000004:1,2", in the order drawn.

For the answer picture, the checking code writes answer_N.png into ProgramFiles\BrataRex\DigitalBook\Resources and reads it with Image.FromFile. That keeps the file locked, and each check leaves another file. The fix elsewhere copies the loaded image into a new Bitmap inside a using block, so the file is released, and then deletes it. The copy matters because disposing the image that FromFile returns would leave AnsImage unusable.

In the math test I'll keep the resources path in a local, since it is now used three times. I'll count the files there just before the toolbar check and again right after it. Equality is the right assertion rather than zero, because the folder the install makes may already hold other files. On Mono the path is the literal "/BrataRex/DigitalBook/Resources" with backslashes in the name. Since creation and listing use the same string, the count is consistent either way. The existing assertion that box.AnsImage is not null stays, and together they pin down both halves: the picture is still loaded, and the file is gone.

Edge cases: the default numbering must not change question 2's expected "1,3". The new question reuses type "2" like question 2, so it goes through the same line-matching path. Both new assertions should fail against the current behaviour. For the lines, the fault only shows with the 12–3 line drawn first. For the pictures, the count rises by one while the file is kept.